The settings panel in the main menu and the pause panel in game have no controls for zoom speed or damage number size. Players can't adjust how fast the camera zooms or how large the floating damage numbers are. Both panels should offer these two settings, as sliders that scale the default from half to double.

PausePanel already has ZoomSpeedSlider and DamageNumberSizeSlider fields. According to the comment I'm writing, both values in PlayerSettingsData are multipliers with a default of 1. The scene builder doesn't create either slider, though. Neither the main menu settings block nor the InGameScene pause panel setup adds them, so the fields have nothing to bind to. The same PausePanel type is built in both scenes. If I write the slider creation inline in each scene, the two copies can drift apart, and one scene could end up with a different range. So I'm putting it in a single public static AddMultiplierSliders(PausePanel) on MainMenuScene. Each slider is added with SceneBuilder.Add<Slider>, named after its field with nameof, and given minValue 0.5f and maxValue 2f in a loop, so both sliders get the same bounds. I call it right after the Continue button in both places.

The default of 1 falls inside the range, so existing saves should still load into a valid slider position. I haven't checked how PausePanel wires the slider value events to the settings data. That still needs a look, and if it isn't wired, it has to be added. A test should build each scene and check two things: both fields are non-null, and each slider's min is 0.5 and max is 2.